Attribute values passed to sendMessage go out unescaped, so a quote, ampersand or angle bracket in a value breaks the <msg> element. Every caller has to pre-escape, and chat broadcasts do it by double-encoding the message. sendMessage should produce well-formed attributes on its own.

Right now sendMessage concatenates each attribute row into name="value" with no escaping at all. Only the chat broadcast caller works around this, by running XMLTree.addEntities twice on the message so that one decoding layer survives the receiver's parse. Other values, such as title or level, probably go out as raw text. I'll run each value through SecurityElement.Escape inside sendMessage so that escaping happens in one place. Escape turns an apostrophe into &apos;, which isn't needed inside a double-quoted attribute and may not match what the receiver expects, so I convert it back to a plain apostrophe. The null-conditional covers a null value. The data body stays as raw markup on purpose.

Because sendMessage now supplies one escaping layer, the broadcast caller must drop one of its two addEntities calls. Otherwise messages would be triple-encoded. I'll also update its comment. Tests should check that a value containing ", &, < and ' is sent as &quot;, &amp;, &lt; and a literal '. They should also check that a broadcast containing & round-trips to the same text after XMLTree.parseEntities.